The combat tests shoot the rat by pressing the mouse at one fixed screen pixel, on the assumption that the rat always arrives along the player's row from the right. Where the rat actually ends up on screen depends on how it chases the player, so a single hard-coded point is fragile and can miss. I want the scripted input to be able to hold the fire button while the pointer follows the rat's on-screen position. The combat tests should then hit and kill it reliably wherever it approaches from, while keeping the same overall timing.

Today `TO_RAT` moves the player with `axis Vertical -1 37` and `axis Horizontal 1 150`, then waits 150 frames. `AIM_RAT` parks the mouse at pixel 1000, 340, and `SHOOT_RAT` clicks the left button for 200 frames. The hit test clicks for only 40. That pixel is only right if the rat has come along the row from its right and stopped in one particular spot. The class summary says exactly that, and it is the assumption I no longer want to depend on. Once the rat comes at the player some other way, the projectiles go where the rat is not. The hit and kill tests then fail for reasons unrelated to combat.

The input script already has `point NAME`, but it copies `target.transform.position` straight into `Input.mousePosition`. That works for things that already live in screen space. For a world object such as `entity(Clone)` it gives world coordinates, not pixels. So I am adding an `aim NAME[#K]` command. It finds the named object and "Main Camera" with `Engine.FindLive`, then sets the mouse to `Camera.WorldToScreenPoint` of the object's position. I could instead recompute a new fixed pixel, but it would break again the next time the rat's path changes. Changing `point` itself would break its existing screen-space uses.

In the tests, a helper builds the shooting script. It walks to the rat, sends `mousedown`, and then for `frames / 5` rounds re-aims at `entity(Clone)` and waits 5 frames, finishing with `mouseup`. Because `mousedown` keeps the button held, firing never stops while the pointer keeps up with the rat. The aiming loop now supplies the waiting, so `TO_RAT` loses its trailing `wait 150`. The plain waits in the other tests grow by 150 to match: 250 becomes 400 and 750 becomes 900, which keeps their total timing unchanged. The hit test uses 200 frames of shooting and the kill test uses 300.

There are edge cases. If `entity(Clone)` or the camera cannot be found, `aim` does nothing and the mouse stays where it was, so a missing rat shows up as failed assertions rather than a crash. If the frame count is not a multiple of 5, the division rounds it down. After the rat dies it probably stays findable while playing its death animation, so aiming at it stays harmless. The drops are a second issue: the rat now dies beside the player, so its items may be picked up at once. "mapItem(Clone) active" is no longer a fair check. Asserting that the item is not "missing" still proves a drop was spawned. I also need to update the comments to match.

The tests should pin down that a hit shows the HP bar and a "-N" floating text without killing the rat. They should check that a sustained shot kills it, gives level 1 with leftover EXP and leaves a map item in existence. They should check that an unopposed rat still hurts the player, and that death still respawns the player at 9.5, 180.5.